The QuantumResi report column headers still pull their localized strings through the report framework's old `Res` keys, which are being phased out. The headers should resolve through the shared I18N string keys instead, so all report text draws on one localization source and keeps following the report culture.

This column's header getter passes `Res.GTXT_Ph_PanelSchedule_EmergencyController_Header` to the I18N manager's `GetString`, along with `ReportUtilities.ReportCultureInfo`. The using for `Belridor.Gulliver.DomainObjects.Reports.ReportFrameworkCore` exists only to bring `Res` into scope. Sibling report columns are being moved to `I18NStringKey` in the same sweep. I keep the key name and the culture argument unchanged, so the header should resolve to the same text in the same culture.

I swap `Res` for `I18NStringKey` and drop the `ReportFrameworkCore` using. Keeping that using would leave the file still depending on the framework that is being retired. I need to confirm that `I18NStringKey` really defines `GTXT_Ph_PanelSchedule_EmergencyController_Header` and that nothing else in the file still needs `ReportFrameworkCore`. A test should check that the header still comes out localized in the report culture.